Exporting the material list to Excel fails silently. If the file cannot be written, for example because it is open elsewhere or the path is bad, nothing happens and the user gets no message. The user should be told when the export did not produce a file.

Right now ExportToExcel returns void. The inner catch closes spreadsheetDocument and falls through, and the outer catch(Exception) swallows everything. So the button handler that calls it after the save dialog cannot tell success from failure. The cause is the swallowed exceptions. I could rethrow and let the page catch, but that pushes OpenXML exception handling into UI code. The smallest change is a bool result: false from both catch blocks, true at the normal end. I leave the behaviour of the inner close untouched.

Edge case: when MaterialList.Count is 1, the method returns early without adding any parts. I treat that as success and return true, which keeps its meaning as it is now. The caller shows Xceed's MessageBox with General.GetMessage("export_error"). That key probably still needs an entry in the message resources. A test should pin that an unwritable path returns false and a normal list returns true.